The video window code has a few spots that are harder to read than they should be. Before passing a window handle to `Module1.SetParent`, it copies the handle into a one-off local. It also casts the result of `DataLibEx.Inst.LoadLibraryBitmap` to `Image` when that cast appears unnecessary, and it builds the off-screen start location through a temporary `Point`. I want these parts of the form tidied so they read directly, with exactly the same behaviour. Window parenting, preview layout and button images and sizes must not change.

The form does several small things through throwaway locals. At start-up it builds a `Point p` at -1000, -1000 only to assign it to `Location`. Then it shows and hides the form so the window handles exist. In the split-screen switch, the `S_PREVIEW` case and the later preview branches each copy a handle into a local first: `parent0`, `parent1`, `hp` or `ba`. The very next statement calls `ToInt32()` on that local and passes it to `Module1.SetParent`. None of these locals is used again. They only add names the reader has to track through a long switch.

When the buttons are built, the result of `LoadLibraryBitmap` is cast to `Image` before it goes into `SimpleButton.Image`. I expect that method already returns a `Bitmap` or an `Image`, which would make the cast redundant. I still need to check its declared return type before I drop the cast. If it returned `object` or something unrelated, removing the cast would break the build rather than just change style.

I'll inline each value at its point of use and delete the casts. I considered the other direction: give the locals meaningful names and keep them. But each value is used exactly once, right next to where it is computed, so a named local adds nothing. The repeated `this.Handle.ToInt32()` is short enough to read inline. I am not changing the `SetParent` and `SetWindowPos` calls themselves, their flags, or the coordinates `widthVideo` and `heightVideo`.

There is one subtle point. Where `this.Handle` was captured before the call, it was evaluated before `objectDM.hPreview.hwnd`. Inlined as the second argument, it is now evaluated after that field. Accessing `Handle` can force handle creation, but by this point the form has already been shown and hidden, so the handle should exist. The only observable difference is that if `objectDM.hPreview` were null, the failure would come slightly earlier. For the button handles passed as the first argument, the order is unchanged. I'm also leaving the surrounding control flow, including the `BeginDeferWindowPos`/`EndDeferWindowPos` early returns, exactly as it is. Nothing outside this form needs to change.

Since this is meant to be behaviour-neutral, a check should confirm that nothing moved. After switching to the preview mode, the preview window's parent should be the form's handle. In the split mode, the hide button should be parented into the preview window, and in the hidden mode the show button should be parented into the video window. Both buttons' width and height should still equal their image dimensions plus 2. The form should still start at -1000, -1000 before being shown in the taskbar. A clean compile also confirms that the image assignment works without the casts.